The remote display's live channel view never shows any data. The bus request for live channels is created for the plant, but its answers are ignored. The channels of the selected live chart configuration keep no values and never find out whether their key exists at the plant. The live chart gets no samples. When a bus answer arrives, each configured channel should show its current value, and the chart should gain a new point and drop points older than its time window. Each following request should ask for the keys the selected configuration has at that moment, so that changes to the configuration are picked up.

Right now the constructor builds BusComDatNrLvChls, adds the plant id to PlantIds, and does nothing more with it. Nobody subscribes to its Ready event, so an answer reaches no channel or chart. The BusIts list also never gets filled with keys from the live chart configuration, so it is unclear what a request would ask for. I'll subscribe a handler in the constructor. I'll also hook Location.ComReady onto Ready. RemoteCtrDatNr probably gets the same wiring, but that still needs a look, and so does whether ComReady is what keeps the request repeating.

On Ready, I take CfgChartLiveChSel from the application's DataApp. If a selection exists, sender.ProcessErrCode is null and BusIts has entries, I match each live channel to the bus item whose Key equals the channel's wKey. I set oIsKeySetAtPlant and Value on the channel and collect the values in channel order. That list becomes one Sample stamped with DateTime.Now. Samples older than TimeSpanSamples are removed, then OnCollectionChangedExpl fires once. The values must be matched by key, not by position, because the plant may leave some keys out. A channel with a null wKey gets a null value, so the sample keeps its column alignment.

After that I rebuild BusIts from the current selection's non-null keys. This happens even after an error or an empty answer, so the next request always reflects the configuration. With no selection the list stays empty. A test should pin down several things: values are matched by key even when the order differs, a missing key clears oIsKeySetAtPlant, an error adds no sample, samples outside the window are trimmed, and after a configuration change the next request carries the new keys.